The over-commission on repasse is being calculated the wrong way round. When no fixed over amount is set, the fixed-amount logic runs. When one is set, the percentage logic runs instead. On top of that, IRRF values come out multiplied by the passenger count, which inflates them. Commission and tax figures must be correct per item.

Today the condition is `ValorOverComissaoRepasse > 0` and the client is not 10977 or 871. When that holds, the code applies the percentage formula: (NBASEREPASSE − NCOMISSAONORMALREPASSE) × NPEROVERREPASSE / 100. In every other case it falls to the else branch, which works out a PERCENTUAL from NTARIFA minus the normal commission so it can spread a fixed over value. So an item with no fixed over value goes through fixed-value logic, and an item with one gets the percentage. I will swap the conditions rather than the bodies. An exact zero (0.00m) selects the percentage formula. The value branch requires a positive amount and a client other than those two. Anything else, such as one of those clients with a positive value or a negative value, now runs neither branch. I need to check what NCOMISSAOOVERREPASSE and NCOMISSAOOVERREPASSEMO hold by then, so they are not left stale.

Separately, NVALORIRRF and NVALORIRRFMO get multiplied by NPAX next to the other per-pax scaling. IRRF is probably already computed from amounts that include the passenger count, so it ends up scaled twice. I'll drop that multiplication and check upstream that this holds. Tests should cover:
- a zero over value, which should give the percentage result;
- a positive value for an ordinary client;
- a positive value for client 10977;
- IRRF on a multi-passenger item.